When a user clicks "Disable all" in the texture pack menu, the game gives back the original image as expected. Nothing checks, though, that the choice is saved, so the Moss pack could still be listed as enabled in the stitch config file and come back on the next launch. The disabled state should be persisted, and a test should guard it.

The test ImageIsSwappedAndGivenBackWhenThePackIsOff runs a game built by Moss(). It opens the menu with the Backslash key, clicks "Disable all" and then checks the Icon image twice. Before the key press, the Icon shows the pack's texture (the Exuvia T2D icon_tex, blue pixel). After the final "show", it shows the game's own green icon_tex. That covers the in-memory swap and restore. It does not cover what gets written to disk, so a regression where "Disable all" skips saving, or saves the pack still enabled, would go unnoticed.

I'll keep the game directory returned by Moss() in a local variable instead of passing it inline. After the run, I'll read BepInEx/config/elratra.exuvia.stitch.txt under that directory and assert that it does not contain "Moss". This depends on the file existing after the run. I think the menu writes it when the pack state changes, but I still need to confirm that. The check is a plain substring check, so it pins only that the pack name is no longer listed in that file. The image assertions stay unchanged.